The export writer reads the row-group caption through a method called `arcf()`, and nothing at the call sites says what it returns. That makes the row-writing code hard to follow and review. The caption accessor should have a name that says it returns the caption, and every caller should use it. The exported XML must stay byte-for-byte the same. This is a readability cleanup only.

In this writer, `this.exportVars.araj.arcf()` supplies the value of an attribute in three places. One is the early return taken when `FeatureFlags.atbg(23784)` is set. Another is the skipped-rows branch, where the attribute is written only if `araj` is non-null and `arcf()` returns non-null. The third is the empty-row element that also writes the count. The accessor just returns the model's `caption` field, but a reader of this file cannot tell that without opening the model class. That is the whole problem: the behaviour is fine and the name is opaque.

I'm renaming the method on the model to `GetCaption()` and updating these call sites to match. The other option would be a well-named wrapper next to `arcf()`. That would leave two names for the same thing, so I'd rather have a single accessor. Because it is `internal`, the callers are probably all in this assembly, so the compiler will list any I miss. The doc comment above it mentions the name the page writer uses, and it probably needs a look once the name changes.

The conditions stay as they are. The guarded branch keeps its null checks, and the other two sites still call the accessor without them. Nothing about which attribute is written, or when, changes. A test should export a sheet that reaches each of the three paths and compare the XML against the current output. It should include a case with a null caption in the skipped-rows branch to confirm the attribute is still left out.